When several scenes are loaded additively, a scene's state controller reacts to the first scene unload it hears about, even when that scene belongs to someone else. It then reports an unload of the wrong scene to its state machine and stops listening, so its own unload is never reported. Each controller should react only when its own scene is unloaded.

On every load, the controller subscribes SceneManager_sceneUnloaded to SceneManager.sceneUnloaded. The handler unsubscribes itself and sends a SceneUnloadedEvent for whatever scene arg0 names. Because the event fires for every scene unload in the process, any other additive scene that unloads first triggers the handler. The state machine then gets an event meant for a different scene, and the handler is gone before this controller's own scene actually unloads. The handler has to filter. Comparing against base.gameObject.scene at the moment of the callback is unreliable, because by the time the unload event arrives the scene's objects are already destroyed. So I capture the scene name once, when the load subscribes, and keep it in a field.

In the handler I return early, still subscribed, when arg0.name differs from the stored name. Only on a match do I unsubscribe and raise the event. The event still uses arg0.GetDefaultSceneName(), so its payload is unchanged. One edge case is two loaded scenes sharing a name, which name matching cannot tell apart; that is probably acceptable here. A test should load two controllers' scenes, unload one of them, and check that only that controller's state machine receives a SceneUnloadedEvent. The other controller should stay subscribed and fire later, when its own scene unloads.